Several spells and one scroll in the effect-display switch are matched on raw numeric IDs instead of their names. Nobody can tell which spell or scroll a literal like 2199023255552L or 32768L means without looking up the flag table. The code carries comments warning that these literals must never collide with a named case. The visual effects need to stay exactly as they are. Each case should be readable by name, so that a reviewer can see at a glance which effect belongs to which spell or scroll, and a renumbered ID cannot quietly leave a stale literal behind.

The method switches on a long knowledge ID and calls showPrefab with a colour, effect and variation for each spell and scroll. Most labels already use named constants from Logic.Knowledge.Spells and Logic.Knowledge.Scrolls. A run in the spell section does not. Ten spell cases use raw powers of two: 2199023255552L through 17592186044416L, then 70368744177664L through 2251799813685248L, with REGROWTH between the two runs. In the scroll section, 32768L sits between LIGHT and RECHARGING. Comments above these cases warn that they must not share a value with any named label, or the switch will not compile.

The problem is readability and upkeep, not behaviour. A literal label says nothing about which spell it draws. If someone renumbers the flags in the knowledge classes, the named cases follow along, but the literals keep pointing at the old bits. They then either collide at compile time or, worse, silently show the wrong effect. The comments exist only to patch over that risk.

My plan is to swap each literal for the matching named constant and drop the two comments, which no longer earn their place. In the spell section that means BERSERK, BIND_WOUNDS, FUNGAL_BURST and IRON_SKIN before REGROWTH. After it come SAVAGE_ROAR, SHROOM_GRENADE, STINGING_SWARM, SUMMON_BEASTS, ABYSSAL_CLAW and ARMY_OF_THE_DEAD. In the scroll section, POLYMORPH replaces 32768L. Every showPrefab argument stays the same, so no effect changes.

I could leave the literals and only annotate them with the spell names. That still drifts when flags change, and the comments would still be needed. Another route is to restructure the switch into a lookup table. That is a bigger change than the problem calls for. A plain substitution keeps the layout consistent with the rest of the switch.

The real risk is pairing the wrong name with the wrong bit. Before I commit to the mapping, I need to open the definitions in Logic.Knowledge.Spells and Logic.Knowledge.Scrolls and check each value. BERSERK should be 2199023255552L, IRON_SKIN 17592186044416L, ABYSSAL_CLAW 1125899906842624L, ARMY_OF_THE_DEAD 2251799813685248L, and POLYMORPH 32768L. I should not infer the pairing from alphabetical order. The names after REGROWTH are not in alphabetical order against the bits, with ABYSSAL_CLAW near the end. Since no other file changes, all of these constants must already exist there. If any is missing, or is defined as something other than a compile-time constant, the switch will not build.

The compiler still rejects duplicate case labels, so a collision with an existing named case will surface. Two other points need care. ABYSSAL_CLAW and ARMY_OF_THE_DEAD keep identical effect arguments, which is fine because their labels differ. The tidy-up should not merge or reorder them.

A test should pin down, for each of the eleven converted IDs, the colour, effect and variation that showPrefab receives. Examples are Blood/Effect2/Default for BERSERK, Poison/Blast/Default for SHROOM_GRENADE and Disease/Buff2/Blasted for POLYMORPH. That way a later renumbering, or a wrong name-to-bit pairing, shows up as a wrong effect in the test and not only on screen.